When a month's heating load ratio (beta_h) on a boiler is exactly 1, the auxiliary energy for that month is not computed by the full-load interpolation. Full load should give the rated auxiliary power at nominal output (fP_aux_Pn), so the curve stays continuous at its upper end. The auxiliary-energy result for full-load months should be correct.

Auxiliary power fP_h_g_aux for each month is picked by a chain of branches on fbeta_h. The branch that interpolates between fP_aux_pl_Bio_korr and fP_aux_Pn only accepts values strictly below 1 and above fbeta_k_pl. The next branch handles fbeta_h < 0 or > 1. So exactly 1 matches neither, and it drops through to whatever comes later in the chain. I still need to look at what that is. The existing comment says 1 "falls to the next branch", but that branch's condition plainly excludes 1, so the comment is wrong. A full-load month is probably handled by some fallback that was never meant for it.

The cleanest fix is to make the upper bound of the interpolation branch inclusive (<= 1f) and correct the comment. At fbeta_h = 1 the formula reduces to (1 − k)/(1 − k) times (Pn − pl) plus pl, which is fP_aux_Pn, so the curve meets its endpoint. Widening the out-of-range branch, or adding a separate equality case, would be less direct. Division by zero cannot occur: the branch still requires fbeta_h > fbeta_k_pl, so with fbeta_h ≤ 1 the term 1 − fbeta_k_pl is positive. A test should check three things. At exactly 1, the result is fP_aux_Pn. Just below 1, it is unchanged. Just above 1, it still takes the out-of-range path.